The startup code in LevelController, and in the related mission, pedestrian and vehicle managers, is full of redundant casts: components cast to Component before .gameObject, arrays cast to System.Array before .Length, objects cast to UnityEngine.Object or bool before null and truth checks. This makes simple logic hard to read. Clean it up without changing behavior.

In LevelController's startup, the method registers itself with GlobalVariables. It then walks missionObjects and picks the entry whose MissionController.missionID matches GlobalVariables.GetCurrentMission(). It deactivates every non-null entry with SetActiveRecursively(false). If nothing matched, it falls back to missionObjects[0]. Every step is wrapped in casts that do nothing in C#. `this` is already a Component. A GameObject[] has Length directly. GameObject's implicit bool conversion and its overloaded == against null already give Unity's destroyed-object semantics. I'm dropping the casts and leaving control flow, comparisons and the fallback exactly as they are.

The one place to be careful is null checks. Removing the (UnityEngine.Object) cast keeps the comparison on Unity's overloaded operator only because the static type is still GameObject. The implicit bool conversion is the same one `(bool)` invoked. The same cleanup goes into MissionController, PedestrianManager and VehicleManager for consistency. In the managers I still need to confirm that GameObject[] converts directly to UnityScript.Lang.Array without the System.Array hop. A test should check that the right mission becomes active for a matching ID, that missionObjects[0] is used for an unknown ID, and that all missions are deactivated.